The ticket settings group in the system module no longer builds. Its visibility checks name industry and sub-industry members, such as the Chinese-named TCM clinic, restaurant, hot-snack, beauty, pet and tea-drink entries, that the shared domain enums do not define under those names. Until this is fixed, the whole settings page is unavailable. I want the group to compile against the enums as the domain defines them. Every trade should see exactly the same ticket switches as it was meant to: which items appear, their labels, their defaults and the keys they are saved under should not change.

The settings group decides per trade which ticket switches to add. It does this with a chain of checks on PosClientContext.IndustryVersion and SecondIndustryVersion. Today those checks use members such as IndustryVersion.中医堂, 餐饮, 热食类小吃, 美甲美容 and 宠物, and SecondIndustryVersion.茶饮. The domain enums this module builds against name those trades TCM, Catering, SNACK_CATERING, Leisure, Pet and BubbleTea. The references cannot resolve, so nothing in the group compiles. The one exception is 多开, which the domain is getting as a member under exactly that name, so I leave those comparisons alone. SecondIndustryVersion.Spa is also joining the domain, so the spa check can stay as written.

The cause is only a naming mismatch. None of the logic is wrong. So the fix is to point each comparison at the domain's existing member for the same trade, and to leave the structure, the comments and every setting key untouched. The code offers another route: add the Chinese names to the enums as aliases with the same values. I'd rather not. Duplicate names on one value make switch statements and ToString output ambiguous, and they keep two spellings for one trade alive across the codebase. Using the domain's names keeps a single vocabulary.

I have to map each old name to the right member, because a wrong pick silently changes which shops see a switch. 中医堂 is the TCM clinic and appears in three places: the tag-number exclusion, the trace-code switch that only TCM shows, and the nested exclusion for wait-to-call prep. 餐饮 becomes Catering. It appears in the order-type defaults condition alongside IsChineseFood and 多开, in the repack switch that only restaurants see, and in the deny-sync switch. 热食类小吃 becomes SNACK_CATERING in both people-count conditions. 美甲美容 becomes Leisure. That matters twice: in the spa exclusion, which needs Leisure together with SecondIndustryVersion.Spa, and in the nested prep exclusion. 宠物 becomes Pet in the two label choices that swap "service people" for "pet count" while keeping the same key. 茶饮 becomes BubbleTea in the nested prep exclusion and in the table-change detail printing check.

There are edge cases in how the conditions combine. The people-count switch excludes SNACK_CATERING, ChineseFood, Leisure-with-Spa and IsChineseFood. The spa exclusion is a conjunction, so a Leisure shop that is not Spa still gets the switch, and I keep it that way. The wait-to-call prep switch sits inside the suspended-note condition, so it only appears when both the outer and inner checks pass. Its inner check excludes TCM, Leisure, 多开 and a BubbleTea sub-industry. Because the nesting stays intact, the renamed members have to drop into the same positions. ChineseFood and IsChineseFood are already correct and stay as they are.

There is more to do around this. The domain has to carry the setting keys this group saves under, such as TagSwitch, IsEnOrderPending and DenySyncOtherDeviceBill, and the new 多开 and Spa members. Other files in this module probably use old member names too, for example the coupon recovery page's operation types. They need the same kind of alignment, and they need a look separately.

A test should build the group for each trade and check the set of setting keys it produces. TCM should get the trace-code switch and no tag box or prep switch. Catering should get the order-type defaults, repack and deny-sync. SNACK_CATERING should get no people-count or suspended-note items. Leisure with Spa should lose the people-count switch and the prep switch. Pet should get the pet-count labels. A BubbleTea sub-industry should get neither prep nor table-change printing.